The player info panel reads the equipped rod, line and lure stats through equipped-gear accessors on the player object. Equipment lookups now belong to the player's inventory, and other screens (equipment window, fishing failure handling, the main UI control) are moving to ask the inventory for equipped gear. This panel should do the same. That way every screen reads equipped gear from one source and shows the same strength, tension and line length values.

This panel fills playerSTR from the equipped rod's power and adds PlusPower plus the lure's powerPlus as a coloured second line when the sum is positive. playerTEN gets the same treatment from line tension, PlusTension and the lure's tensionPlus. playerLength shows the line's SnapDistance, rounded, run through GetDistanceValue and formatted with d3, with PlusLimit appended when positive. Every gear read goes through mPlayer.GetEquippedRodData, GetEquippedLineData and GetEquippedLureData. The rest of the codebase is switching to Player.Inventory's GetEquipRodData, GetEquipLineData and GetEquipLureData. If this panel keeps the old path, it ties the player class to an API that is going away, and it could show different gear than the equipment window does. I'll swap each call for its Inventory equivalent and leave the formatting and bonus logic alone.

One edge case is a missing lure. Other callers null-check GetEquipLureData, for example the failure handler and CreateLurePrf, so it can return null. This panel dereferences powerPlus and tensionPlus with no check, and so did the old code. I'm not changing that behaviour here, but it still needs a look. A test should equip a known rod, line and lure, then check the STR, TEN and length labels, including the "(+N)" suffix appearing only when the bonus is above zero. I should also grep for any remaining callers of the old accessors.